Across NaviModel, many source files have accumulated using directives for namespaces that are no longer referenced. The result is noise, misleading dependency hints and compiler or IDE warnings. They should be cleaned up so each file imports only what it actually uses, with behaviour unchanged.

This file sits among the ROV protocol code. It imports Alvetro.DBIO.Settings and the simulator's Manipulator namespace under ROV_Tools.SingleRovTools, and I believe nothing in the file uses either of them. That should still be confirmed by building, not assumed. Stale imports like these make it look as if the ROV controller code depends on the DBIO settings layer and on the manipulator tool, and that makes refactoring or untangling project references harder. I will drop just those two and leave the static imports of SelroNor.AutoControl and AutoForm and the remaining ROV_Protocols namespaces alone.

The same cleanup goes across many other files. In a few of them, a correct import is probably missing and needs adding, for example the Controllers.Interfaces, T200_parameters or Sensor_Information.Sensors namespaces. The main risk is that C# extension methods or attribute types get resolved through a removed namespace with no visible type name. So the check is that the whole solution still compiles cleanly, and that existing tests pass with no change in behaviour.